The view-model tests keep their helpers private: the helper that builds a saved app instance pointing at the test server, and the one that polls until a condition holds. Tests for the app's TCP automation interface now need the same setup, and copying it would drift. Every test that sets up a played show must also seed the "stories" rundown topic by hand first. If a test forgets, its rundown can link to the wrong topic or to none. Show setup should seed what it needs, and these helpers should be shared across test classes.

Today `Saved()` is a private instance method of the view-model test class. It reads the class's own `server` field to fill in the flow URL and the rest of an `SdiInstanceSettings` named "VM". `WaitFor` is a private static poller built on a `Stopwatch`. Any other test class in the "Server" collection that wants an instance configured the same way cannot reach either helper. I'm changing `Saved` to `internal static` and having it take a `ServerFixture`, and opening `WaitFor` to `internal`. Each call site then passes `server` explicitly. I prefer this to copying the helpers into a new class, because the saved-instance shape would drift between copies.

The second issue is the seeding ritual. Before calling `ClientTests.PlayedShow`, each test runs its own `INSERT IGNORE INTO rundown_topic` for ID 900, 'stories', 'story_topic'. That happens in `TheAppStartsServerAndClientThroughItsViewModels`, `AnAppliedShowIsWrittenToThePlayerAndPlayed` and several client tests. `PlayedShow` then looks the topic up with `itemTable='story_topic' LIMIT 1`, which quietly depends on that seed having run and on no other matching row being picked. I'll move the insert to the top of `PlayedShow` and have the `rundown_subtopic` insert use 900 directly. The helper then owns its precondition, and the call-site inserts can go.

On edge cases: `INSERT IGNORE` makes the seed idempotent, so a test that calls `PlayedShow` twice, as the before/after show test does, is unaffected. `DatabaseSettingsAreAppliedAndChecked` and the settings-persistence test never seeded and don't call `PlayedShow`, so they only pick up the new `Saved(server)` signature. A new automation test class will build on all this, and it exposes problems elsewhere. Connections probably need `AutoEnlist = false`, and `SetOnline` has to capture the callback channel in the form both overloads reach, not just the legacy one. Those belong in their own files.

The existing view-model and client tests should keep passing with the call-site seeds gone. That confirms `PlayedShow` alone is enough to produce a played show whose subtopic hangs off topic 900. The new automation tests should show the shared `Saved(server)` and `WaitFor` working from another class. One of them starts an instance with its TCP server enabled, sends online, offline, clear, reset and show commands, and checks the renderer log and the player's current show.